The test summaries refer to projects by bare numbers such as "026". A reader who doesn't know that numbering can't tell which project a test covers. Each summary, starting with PricingAndTaxTests, should name the project it means, such as AxisBusinessService.Implementation, so that the docs can be read on their own.

The summary on PricingAndTaxTests says the price and tax arithmetic is the one "026's sales-order and work-order services" apply. "026" is a shorthand number, and nothing in the test project explains it. The same habit runs through the other test summaries and comments: "023", "030", "031", "013", "012", "039", "040" and "005" all stand for projects. The number carries no meaning on its own, so I'm replacing it with the project's name, here AxisBusinessService.Implementation. I could add a mapping table somewhere, but readers would still have to look numbers up. Naming the project inline is simpler.

This is a documentation-only change. The wording about kits spreading a charged price over components, and tax split per unit and rounded by tax type, stays as it is. I'm only rewrapping lines because the longer name pushes them past the current width. Every other file using these numbers needs the same treatment, with each number swapped for its matching project name. No test behaviour changes, so there is nothing new for a test to pin down.